The WaitTexture component is hard to read. Its private field is misspelled as mWaiTextureName. Its local variables carry generic names: array, original, gameObject and component. The reader has to work out what each one holds. This is part of a broader readability pass across the codebase, where similar spawn-prefab code is being given descriptive names. Please make WaitTexture read clearly. Keep behaviour exactly the same: the same public SetName/GetName API, the same duplicate check before spawning, and the same destroy-by-name semantics.

WaitTexture keeps a name in a private string field spelled mWaiTextureName. SetName writes that field and GetName returns it. ExistWaitTexture gathers every WaitTexture through U.FindObjectsOfType into an array called array. It returns true when any entry's GetName matches. The spawning method runs only when no match exists. It takes the prefab from PrefabsHolder.GetWaitTexturePrefab into a variable named original and instantiates it at the given position with identity rotation into gameObject. It then sets the name on the WaitTexture component if one is there. DestroyTexture walks the same kind of array and destroys the gameObject of every match.

The fix is renaming only. The field becomes mWaitTextureName. The arrays become waitTextures. The prefab, instance and component become waitTexturePrefab, waitTextureObject and waitTexture. The field is private, so the rename stays inside this class. SetName and GetName keep their signatures, so callers do not change. I could merge the two search loops into a shared helper, but that alters structure, and this pass is meant to be names only. I keep the loops as they are.

The local name waitTexture does not clash with the class WaitTexture, because C# is case-sensitive. The static call WaitTexture.ExistWaitTexture still resolves to the type. Calling the instance gameObject in a static method was legal but confusing, because it reads like MonoBehaviour.gameObject; the new name removes that. Some behaviour has to stay exactly as it is. The null check on the component stays. DestroyTexture still removes every match, not just the first. These points are what a test should pin down. Spawning twice with the same name should produce one object. GetName should return what SetName stored. DestroyTexture should remove all instances with that name and leave the others.